Resending the same list instance on the list input should keep the current position, as the comment says. Today it often counts as a new list and the position resets. Same-reference sends should be ignored so consumers don't unexpectedly restart iteration.

When a list part arrives, the code reads it as an IEnumerable, newListRoot, and checks ReferenceEquals against the field list, which is an IList. UseNewList probably builds or wraps that IList from the incoming enumerable instead of storing it as is, at least when the input is not already an IList. In that case the two references never match, so every resend goes down the new-list path, sets newList and resets the position. I need to check UseNewList to confirm how list is filled.

Rather than make the comparison depend on how UseNewList builds list, I'll keep a separate field, listRoot, holding the enumerable exactly as it arrived. The check compares against that, and listRoot is updated only when a different instance comes in. Anywhere list is cleared or reset should probably clear listRoot too. A test should send a non-IList enumerable twice and expect the position to hold, then send a new instance and expect a reset.